The printf adapter closures in the FsYacc driver are cluttered with explicit casts. Each one narrows a five-type-parameter PrintfFormat down to the four-parameter form that the cprintfn printers take. The five-parameter format already derives from the four-parameter one, so these casts, the upcasts on returned wrappers, and the comments explaining them add nothing. They also make the wrappers look as if they transform the format. I want the adapters simplified so the format is just handed over, with comments that say accurately what happens. Printed output and counter behaviour must stay exactly as they are.

Right now the adapters in the int and three-string cases, IntArgClosure's producer and the three-string wrapper, cast `arg10` from the five-argument `PrintfFormat<..., TResult>` to the four-argument `PrintfFormat<...>` before calling `clo1.Invoke`. The Unit variant already passes `arg10` straight through, and its comment contrasts itself with the other two for that reason. Because the five-parameter type derives from the four-parameter one, the conversion is an implicit reference conversion. The cast compiles to the same thing and only adds noise. The same pattern shows up in UnitPrintfClosure1/2 and the string closure in the neighbouring file. That file also has redundant upcasts of `new Driver.UnitPrintfClosure1(clo1)` to its own base type. Another file has pointless `result`/`result_` temporaries when unpacking `tupledArg`.

I'll drop the casts and pass `arg10` directly everywhere. I'd rather not collapse the wrappers entirely or change what they take. Their outer signatures carry the five-parameter type that callers expect, and I'm not changing any public shapes, only removing syntax. The comments have to follow along. The Unit closure's note about the other variants "narrowing through a cast" becomes false, so I'll cut it back. The three-string comment should say the format is passed as the four-argument form, not "cast down". `IndexedEntryPrinter` is marked `partial`, and I'll make it a plain class. Before I do, I still need to check that no other declaration of it exists elsewhere in the project, because that would break the build.

Nothing about behaviour should shift. The same object reaches `clo1`, and the shared `FSharpRef<int>` counter is still passed by reference. Overload resolution is the thing to watch. If `Invoke` had an overload where the five-parameter type bound more tightly, removing the cast could change which one gets picked. `FSharpFunc.Invoke` takes one fixed parameter type, so that should be fine. A test should pin down the output. It should print through the Unit, int, single-string and three-string adapters and assert the exact lines written and the counter's value afterwards, with the three-string line appearing only after the third argument.